The frame and sash bill-of-materials code does not build. Several branches of the frame routine each declare their own local array of component segments under a name the routine already declares in an enclosing scope, so the compiler rejects the file. Because the class is partial, one broken piece keeps the whole bill-of-materials class from compiling. The goal is a clean build with the same behaviour: meeting rails, meeting stiles, frame and sill adapters, sill slope and sill tracks, pocket fillers and fixed-panel frame adapters should produce exactly the parts and lengths they were meant to.

In the frame routine, each component branch calls CalcComLengthHelpers.CalcCompLengths with aConfigurations and the settings from VinylGetCompSettings_Frame for one profile. The profiles are "FrameMeetingRail", "FrameMeetingStile", "FrameAdapter", "FrameSillAdapter", "FrameSillSlope", "FrameSillTrack" (used twice), "FramePocketFiller" and "FixedPanelFrameAdapter". Each branch stores the result in a fresh `Dim aSubs() As CompSegment` and then loops over RotateCompSegments(aSubs). VB allows the same name in sibling blocks. It does not allow an inner Dim to hide a variable of the same name in an enclosing block. The routine probably already declares aSubs at an outer level, and that makes every one of these inner declarations a compile error.

The fix is to remove the inner declarations and assign to the existing aSubs in each branch. The type is the same, CompSegment(), so only the Dim goes away. One option is to give each branch a uniquely named local, such as a meeting-rail array or a sill-track array. That is more churn across nine sites and adds names nobody needs. Another option is to delete the outer declaration. That is riskier, because other code in the routine probably reads that variable, and I would have to trace every use first. Reusing the one variable matches how the rest of the routine seems to be written.

The main risk in sharing one variable is stale data: a branch could read segments left over from a different profile. Here every site assigns aSubs right before its For Each over RotateCompSegments(aSubs), so each loop sees only the segments computed for its own profile. Before I finish I still need to check the code after each loop in the same branch that might read aSubs later. One example is the sash retainers after the pocket fillers, which the comment says follow one per segment the settings return. Another is the laminate pocket fillers and sill screen track after the door sill track. As long as nothing reassigns aSubs between the calculation and those later uses, they still see the right segments. I also need to confirm that nothing after these branches depends on the outer aSubs keeping whatever it held before. If something does, it has to be recomputed or the branch needs its own name.

The comments about branch structure, such as the single hung If/ElseIf that keeps slider meeting stiles away from single hung units, say which branch runs. They do not depend on variable scope, so the control flow and the orientation filters inside each loop stay as they are. Only the declaration form changes.

This is part of a wider effort to get the partial class building. Other pieces of the same class need their own compile fixes, such as qualifying helper calls that are not in scope and passing explicit arguments where an optional one was left blank. Those go separately. The change in this file only needs to leave the nine call sites using the shared variable.

For tests, the first check is simply that the project compiles with no "hides a variable in an enclosing block" errors. After that, a bill of materials for a representative unit in each affected path should produce the same part list and lengths as intended. That means a Windquest single hung and a single slider, a picture slider with both stiles, a Windquest double hung for sill slope, a Latitude double slider for interior and exterior tracks, a standard double sliding door, and a fixed-panel door. The tests should pin down that consecutive branches never carry segments over from one profile to the next.